Starting a new run sometimes jumps straight to an event queued at the end of the previous run, because that pending jump is never cleared. Separately, reaching an achievement should credit its reward attribute points exactly once, but it appears to credit them more than once. Both corrupt a fresh or ongoing run.

Player.Init resets _talentEffectInit and _adEffectInit to 0, sets AvailableAttributeCount from DefaultInitAgnPt and clears Events. It leaves _previousEventDirectJump as it was. A jump queued late in one run therefore fires at the start of the next. The fix is to null that field in Init next to Events.Clear(), and to extend the doc comment to say so. A test should queue a direct jump, call Init, and confirm the next event comes from normal selection.

In the achievement handler, each reached achievement in the list adds achievement.EffectValue to player.Data.AvailableAgnPtValue and is then passed to PlayerEvent.UpAchievement. That is probably a second credit of the same reward. I am dropping the direct addition so one place owns the grant. Before that I still need to confirm that UpAchievement, or whatever it calls, really adds EffectValue. Otherwise the reward disappears entirely. A test should check that one unlock raises AvailableAgnPtValue by exactly EffectValue.